A prescription save to /Prescricao that mixes an edit of a row that no longer exists (pscNum 55 for a patient who has no such item) with a brand-new item has to behave well. The new item must still be saved and linked to a freshly opened APM for the patient, and the request must return OK. The edit that can't be found must not block or mislabel anything.

The save endpoint takes a list of items. Items with pscNum set are treated as edits and items without it as new. An APM is presumably opened only when new items are present, and each new row then gets PscApm set to that APM's number. The risky case is a batch where the edit comes first and its row can't be found. If the handler stops early, skips the APM setup for the rest of the batch, or hands the missing edit's empty context to the new item, the new item could end up with no APM or a wrong one. Whether the current code does this still needs a look at the save path.

I'm adding an integration test to ApiPedidosTests, just ahead of the exam-orders section. It creates patient 7731 and posts the missing edit ahead of the new DIETA77 item. It checks three things: the response is OK, exactly one APM exists for the patient, and the single PSC row for that patient points to that APM's number. Using Single also shows that the missing edit creates no extra row.